The bubble particle script that follows the player is hard to read and maintain. Every position and scale update is spelled out as a chain of temporary vectors, throwaway locals and chained assignments. There is also an empty public Main method that does nothing. Similar scripts are being tidied in the same pass. I want this one to read plainly too, so the next person can see at a glance where the bubbles go and when they flip. Its in-game behaviour must stay exactly as it is now: same offsets, same flipping, same timing.

Right now Start and Update in Particles_PaoPao do the same three things. Depending on the branch of the facing check, they flip the object's x scale if it has the wrong sign. They set the x position to the player's x plus or minus an offset. They then set the y position to the player's y minus 0.6. Each step reads the current vector into a local, changes one component through a chained assignment into an unused float, and writes the vector back into another unused local. The offsets are 0.5 in Start and 0.4 in Update, and a comment already notes that the bubbles shift slightly after the first frame because of this. At the end of the class sits a public Main with an empty body.

None of this is wrong at runtime. The problem is only noise: variables like num, num2, vector2 and vector10 are assigned and never read, and they hide three simple intentions. I plan to collapse each step into one assignment of a new Vector3. That vector copies the untouched components from the current transform and replaces only the one being changed. I considered a single combined position assignment per method, which would be shorter. But keeping the x write and the y write as separate statements matches the current order exactly. The y statement then reads transform.position.x after the x write, just as it does today, so nothing subtle shifts.

Edge cases are few. The scale flip must negate only x and keep y and z. The sign tests, less than zero in one branch and greater than zero in the other, stay as they are, so a scale of exactly zero is still left alone. The 0.5 and 0.4 offsets and the 0.6 vertical drop must carry over unchanged. I am not touching the Start/Update offset mismatch in this cleanup; that is a separate question. Removing Main is the one change beyond formatting. Unity does not call a method by that name, but I still need to search the project for any direct call or SendMessage that targets Main on this component before deleting it.

The sibling script Particles_PaoPao_2 gets the same treatment with its own values. It uses 0.5 in both methods, with the side swapped in Update, and drops 0.6 in Start and 0.8 in Update. It also has its own empty Main. Bullet_Normal_03 and Wonderful are being cleaned along the same lines, so the patterns should match across them.

A test should pin the behaviour rather than the form. With a player on each side of the facing check, it should confirm that after Start the bubble sits at the player's x plus or minus 0.5 and at y minus 0.6. After one Update, the x offset should be 0.4 and the y offset still 0.6. The x scale should have the expected sign while y, z and the position's z keep their prior values.